Locking through the connector loses track of which lock belongs to which node and session. A checkout that did not lock a dependent file can leave a later checkout of the same map unable to lock it. Locking a file again after it was explicitly unlocked can also fail. Unlocking one node can disturb the token of another, and one session can appear to release a lock held by a different user. Each checkout should lock whatever is not locked at that moment. Each lock or unlock should affect only its own node's token, so users' locks stay correct.

The connector keeps lock tokens per session. The existing test asserts that after unlocking Guide, no entry starting with Guide + "::" remains in the tokens. That only proves the entry for the unlocked node goes away. It says nothing about the other entries, or about what a later checkout decides. My guess is that the checkout path remembers what it has already handled, for example a set of checked-out or locked paths. When CRXNodeCheckout runs with its first flag false, it locks Guide but leaves Intro alone. A second call with the flag true then probably treats the map as done and skips Intro. The same stale memory probably stops Intro from being locked again after UnlockNode.

The fix is to decide on each checkout from the real lock state, rather than from a record of earlier calls. The token store should also add and remove entries strictly per node path. I would rather not clear the whole session's record on unlock, even though that looks simpler. Doing so would drop Intro's token when Guide is unlocked, and then Intro could not be unlocked afterwards. I still need to check how tokens are keyed, and how UnlockNode finds the token it sends. That matters for a second session: bob's session holds no token for Guide, so its unlock must fail and leave admin as the owner.

I want two tests. The first checks a checkout without the first flag, then with it, then an unlock and a single-node checkout of Intro. After each checkout it asserts the owner of Intro. The second locks Guide and Intro, unlocks them in turn, and checks that Intro ends up with no owner. It then checks that bob cannot unlock admin's Guide.